The web session client files carry many using directives for namespaces they no longer need, including several that no longer exist, such as the doubled Renmevik.Model.Session.Renmevik.Model.Session. This clutters the code and blocks builds as namespaces are reorganized. Each file should keep only the imports it actually uses.

This file imports Renmevik.Diagnostics.Reporter, Renmevik.Media.Library, the oddly doubled Renmevik.Model.Session.Renmevik.Model.Session and its LibraryDataInfo child, the ReadWrite.Base and ReadWrite.Web namespaces, Renmevik.Model.WebSession.Types and Renmevik.Presenter.LibraryCommon. It probably references no type from any of them, and the doubled names look like leftovers from an earlier namespace move. In related files some namespaces are being renamed, for example WebPlayerDataServiceWCFClient moves into Renmevik.Library.Web. A stale using for a namespace that no longer exists stops compilation, so the dead imports have to go, not just the ones that happen to break.

I'm keeping Common, Library.Base, Library.Base.Document, Model, Model.Session, Model.WebSession and the System namespaces. Before dropping each removed namespace I'll check that no type in this file resolves only through it, including extension methods, which are easy to miss. The check is that the project builds cleanly after the cleanup, with no new unresolved-type errors.